The land-use adapter still asks for layer fields by the older data-type names Text and Real, while its own integer lookups already use IntegerType. The field-type names are being reworked across the load-builder adapters, and this adapter must keep building the same choices as before. Its default land-type field should be a string field, its numeric list should hold integer and double fields, and its land-type list should hold string, integer and double fields.

Today, when LandUseLayer is not empty, the adapter sets LandTypeField from FirstFieldForLayer with FieldDataType.Text. One field list asks LoadBuilderLibrary.Fields for IntegerType and Real fields. The land-type list asks for Text, IntegerType and Real. The mixed naming is the problem: the data-type members are being reworked, and Text and Real are the old-style names. IntegerType already sits beside them here, so I will use StringType and DoubleType. That keeps every member this file names in the same form.

The other adapters spell the types differently: String, Double, Numeric, and two still use Text. I will probably need to check which names FieldDataType really provides, and whether they are aliases, before relying on them. The surrounding logic stays as it is. The "None"-only result for an empty layer name is unchanged, as are the fields.Count checks and the m_landTypeFieldSet handling. A test should use a layer with string, integer and double fields. It should pin down that the numeric list returns only the integer and double fields, that the land-type list returns all three, and that the default LandTypeField is the first string field.